The blur tween on the battle camera does not work if the camera starts a blur before the component's Start has run. The shader property IDs are still unset, so the factor and centre values go to the wrong property. Starting a blur right after the scene loads should drive the blur shader correctly.

Today GTweenBlur looks up m_FactorID, m_StartXID and m_StartYID with Shader.PropertyToID inside Start, after base.Start. A comment in OnUpdate says it outright: only Start sets these IDs, and SetCenter called before Start writes to id 0. Unity runs Start lazily, before the component's first Update, so a caller such as GCamera.StartBlur can enable the tween and call SetCenter within the same frame. SetCenter then writes _StartX/_StartY to property 0, and the first OnUpdate does the same with _Factor.

The IDs are pure constants with no dependency on other components, so I'll compute them in Awake, which runs as soon as the object is created. I'll keep Start as an override that only calls base.Start, so UITweener's own startup is unchanged. Guarding SetCenter with a lazy lookup would also work, but that means checks on every path. The warning comment in OnUpdate no longer applies, so it goes. A test should call StartBlur straight away and check that _StartX reads back from the material as the centre and _Factor steps from `from` to `to` over the duration.